The scene builders repeat the same four-line block that creates the Plus, Minus, Multiply and Divide buttons, and the operator names are listed in several separate places. Any change to the operator buttons has to be copied everywhere, and the copies can drift apart. I want a single shared way to build these buttons and one list of operator names.

This scene setup creates each operator button by hand. For each one it calls Kit.Image with a name and the sprite at index 0, 2, 4 or 6 of calc.borderedButtonsSprites, adds a Button, and wires it to SetCalcTypeToAdd, Sub, Mul or Div. The four-wins calculation scene has the same block, built on calc.CalculationSprites. The names "Plus", "Minus", "Multiply" and "Divide" are also written out separately in Kit.OperatorSprites, in the tutorial panel and in ScreenPrinter. I'm moving the names into one Kit.Operators array and adding Kit.OperatorButtons(sprites, params UnityAction[]). It loops over the names and uses sprites[2*i], the plain sprite; the odd indices hold the "selected" variants. The tutorial panel keeps its own loop, because it also needs TutorialFunctionsChange with both sprites, but it should read Kit.Operators too.

The callbacks must be passed in add, sub, mul, div order. The helper indexes onClick by position and doesn't check the count. A test should confirm that each scene still has four objects with those exact names. Each should show the even-indexed sprite and fire the matching SetCalcType method, and ScreenPrinter should still detect a selected operator.